If a listener throws during dispatch, or a caller stops iterating early, the `Enumerate` counter in `EvtBase` never goes back down. All later listener changes then stay deferred forever. The counter should be restored however the dispatch ends.

`Enumerate` is an iterator. It increments the static `duringEnumerate`, yields the listeners registered under the event name newest first, and decrements the counter only after the loop finishes normally. When a consumer breaks out of a foreach or an exception propagates, the iterator never resumes past its last yield. The decrement never runs, so the counter stays above zero. From then on, whatever code checks `duringEnumerate` treats every add or remove as happening mid-dispatch and probably defers it indefinitely.

I'll wrap the body in try/finally so the decrement runs when the compiler-generated enumerator is disposed. A foreach does that on break and on exception. I'm not moving the counting out to each caller, because that duplicates the logic and is just as easy to get wrong. One caveat: a caller that gets the enumerator by hand and never disposes it still leaks, and that is worth noting. The doc comment must change to describe the new behaviour. Tests should cover three cases. A throwing listener and an early break must each leave the counter at its prior value, with later registrations taking effect immediately. Nested enumerations must still balance.